Two tests each repeat the same block of code. The block scans longitudes around the phone's time-zone middle, using the app's Chogadia calculation, until it finds a place where one of today's periods meets a condition, and then moves the simulated phone's location there. Each copy brings its own imports. I want this search available once, on the test phone, so tests can state only the condition they need.

Both tests work the same way. They read the zone from the second field of Device["DEVICE_LOCATION"] divided by 15. They step across longitudes from the zone's middle minus 15 to just under plus 15 degrees in hundredths, calling AstroManager.GetChogadiaForDay with latitude "20" and Chitrapaksha. They take the first longitude where some period satisfies a test-specific predicate and write "20,<lon>" back to the device. The only difference between them is the predicate. One looks for a period that started after noon, before now, and ends in the 00: hour. The other looks for a period that starts at a chosen minute. I will put this on the phone class as MoveTo(Func<ChogadiaData, bool>). It will use the phone's own Now.Date, so callers no longer compute the zone or the longitude. That is why the phone file needs the Globalization, AstrobixDat, Calculator202x and GetData imports, and the callers can drop theirs.

Behaviour should stay identical. That includes using the invariant culture when formatting the longitude, so a comma decimal separator cannot corrupt DEVICE_LOCATION. If no longitude matches, First still throws, which is fine as a clear test failure. The existing tests already pin this down, so I am adding no new test.